Looking up a settings section with an empty path gives nothing back instead of the root section. Paths with a leading, trailing or doubled backslash also fail to resolve. An empty path should give the root, and stray separators should be ignored so lookups behave predictably.

SettingsSection takes the root section, splits the trimmed path on backslashes, and walks each segment with the null-conditional Section call. The guard that returns null when the split array is empty never fires, because splitting an empty string gives one empty element, not zero. So an empty path, probably including whitespace-only input once ValidTrimmedString falls back to "", asks the root for a child named "". A leading, trailing or doubled backslash does the same partway through the walk. Either way the lookup most likely ends in null.

I will split with RemoveEmptyEntries. That drops the empty segments, so an empty path runs no loop at all and returns the root. This beats special-casing the empty string, which would still leave "\A\" and "A\\B" broken. The dead length check goes away, and the doc comment now says an empty path gives the root. Callers that relied on getting null for an empty path need a look.

Tests should cover:
- an empty path returning the root
- "A\B" and "\A\\B\" resolving to the same section
- a missing segment still giving null